When someone continues as a guest, their analytics events are probably not attributed to the shared anonymous id, "Untracked User". The handler only treats a user as anonymous when there is no email at all, and a guest session may well report an empty one. Events from guest sessions, such as loading a room, each tutorial step and quitting, should all go out as "Untracked User". A guest should also be able to take the tutorial in a demo room through to its final step and quit without any exception. This keeps anonymous users out of the per-user data and keeps the tutorial funnel correct.

Today AmplitudeAnalyticsHandler decides a user is anonymous only when RemoteDataService.Instance.GetEmail() is exactly null. In that case it sets user_id to "Untracked User" and leaves out EmailDomain. A guest login probably leaves the email as an empty string rather than null. If so, guest events skip that branch and go down the path meant for signed-in users, with an empty email behind them. I could make the guest login path store null instead, but other code may rely on the empty value, so I'd rather not change it. The handler is the one place that makes this decision. Widening the check to string.IsNullOrEmpty covers both the null and the empty case without touching the login flow. A whitespace-only email would still count as tracked, and I'm leaving that as it is.

The regression test has to follow a real guest path, not call the handler directly. It seeds a demo room owned by TestHost.Guest, turns the tutorial on and logs in with the guest button. It then picks the room by its label in UIExploreDorratec's layout list and continues into RoomEdit3D. From there it presses NextStep through the steps that open DrawingEditor, fill the drawing and return to the room. It checks that the card reads "Tutorial step 5" and then quits. I collect the printed output of the runs and of most waits so I can assert that no "Exception" appears in it.

For the events, I count only those recorded after the starting index. Every "Spec Loaded", "Tutorial_Step" and "Quit" event must carry user_id "Untracked User". The Step properties must come out in order as 1 through 5, and there must be exactly one Quit. The Misc helpers TutorialOn and Events still need a look to confirm they behave the way this test assumes.